The smoke test for the shipped config tables does not boot things the way the game does. It sets up its own resource loaders instead of using the client's registration, skips the log and settings setup, and leaves out several managers that start at launch: the custom component type mapping, the item-get sources, and the analytics SDK. A broken table feeding one of those would pass the test and only fail in the real client. The test should mirror the real startup path, cover those managers too, and put any global state it touches back afterwards.

Today the test calls TestSerializer.Ensure and JsonUtils.Init first, then finds the repository root by walking up to Game.sln and points Resources.RootPath at the Resources folder. It registers its own ResourceUtils callbacks as lambdas over Resources.Load<TextAsset>, with a comment saying this copies what ClientResouceRegister does. It then swaps in a fresh ComponentTypeManager, builds a ConfigManager on a GameObject, injects, initializes, and runs a list of manager Inits. It asserts that no errors were logged and spot-checks a few parsed values. In the finally block it restores the component type manager and the ResourceUtils callbacks.

The problem is drift. A hand-copied loader stays correct only as long as someone keeps it in sync with ClientResouceRegister, and the test never runs log or settings registration at all. The managers it initializes are also only part of what the client starts. MyComponentTypeManager, ItemGetManager and DataRangersSdk all read configuration at launch, and none of them run here. A table those managers depend on could be broken and this test would stay green.

I'll call ClientResouceRegister.Register, LogUtilsRegister.Register and SettingManagerRegister.Register directly, in the order ConsoleInitProc uses. This should happen after RootPath is set, because the registered loaders read through Resources. I'm also moving the serializer and JSON setup below the RootPath lines so the whole block reads as "what ConsoleInitProc sets up". The serializer keeps its once-per-process guard through Ensure. I could keep extending the lambdas instead, but the point of the test is to catch wiring mistakes in the real registration, so the real calls are the right choice. I still save the three ResourceUtils callbacks first and restore them in finally, since the registrar overwrites them. Whether LogUtilsRegister or SettingManagerRegister leave global state that other tests would notice still needs a look. If they do, that state should be saved and restored too.

MyComponentTypeManager and ItemGetManager probably accumulate on Init, the same way ComponentTypeManager does. A second Init on the shared singleton would then duplicate entries or fail. So I'll give each a fresh instance before the run and put the originals back in finally, following the existing pattern. DataRangersSdk.Instance.Init I'll simply call. I'm assuming it is safe to run twice, but that should be confirmed. The new Inits go into the same list, placed next to their neighbours (MyComponentTypeManager right after ComponentTypeManager), and before Assert.Empty(errors), so their logged errors count as failures.

The assertions should pin down real data rather than only the absence of errors. Item 1102 should list an ItemMerge source with a null argument. MyComponentTypeManager should map WorldStageComponent to MyWorldStage. Both are checked with Assert.Contains and Assert.Equal. While I'm here, the language check can use LanguageManager.Instance.GetErrText(ErrCode.PLAYER_ITEM_NOT_ENOUGH) in place of the GetText and GetErrorCode pair with an explicit "zh_CN". The expected "道具不足" stays the same, so this assumes GetErrText resolves to that same text under the registered settings.

I'll add a short comment at the ConfigManager setup noting that it mirrors ConfigInitializer, so the next reader knows which production path the test is tracking.